The command page (CGFC) can only run the basic aggregate commands (sum, prod, max, min, gcd, lcm). Everything else the program does still has to be reached through the other pages by hand. I want to type commands that select a shape and method and compute it (g.shape, g.method, g.print), and that set up and evaluate functions (f.type, f.abs, f.print, f.calc). I also want to define arithmetic or geometric sequences and get a term or a partial sum (a.type, a.print, a.calc, a.isum). Arguments should accept .pi, .e and ans, so results can be chained from one command to the next. Bad input should print a clear "输入有误" line instead of doing nothing.

On Enter, the command box should echo the command into resultListBox, run it, and append one or more indented output lines. Today only the aggregate names are handled, probably through the existing CGFC_basis routine. The geometry, function and sequence pages all have their own buttons, combo boxes and result labels, and none of that is reachable from text. I plan to keep CGFC_basis for the aggregate names. For the rest, I'll take the first space-separated token as the command name and parse the remainder as comma-separated doubles. Before parsing I'll substitute .pi, .e and ans, where ans is lastAnswer.

For the geometry and function commands I'd rather drive the existing UI than duplicate its math. g.shape invokes Ctriangle_Click, Cquadrilateral_Click or Ccircle_Click and sets Combotype, then echoes lbltype0. f.type does the same through the function buttons. g.print fills InputBoxes and calls Calc_Click. f.print fills txts_tbnn and calls Print_Click. Reimplementing the formulas would let the two paths drift apart. g.shape also has to set shapeKind from an offset table {0,3,7} plus the type index, and f.type has to set sfunc, so the state matches what the page buttons would set.

The awkward part is reading results back. WinForms reports Visible as false for any control whose parent is hidden, and the command page is what is showing, so the geometry and function panels are hidden. To handle that, I'll write one helper. It temporarily sets the page Visible, checks whether the error label is showing, and lists every visible value label with its name label if there is one. Then it restores the page's old visibility and returns whether there was no error. The alternative is tracking validity separately, which would mean touching every calculation path. f.calc reuses this helper and then parses the number after "= " in resultLabel into lastAnswer, so ans can chain.

The sequences are simple enough to compute directly from Coefficients[0] and Coefficients[1]. a.type resets readya. a.print stores a1 and d or q and echoes the general term. a.calc gives the nth term. a.isum uses n*a1 + n(n-1)d/2 for arithmetic sequences, and for geometric ones the ratio formula, with q == 1 handled as n*a1 to avoid dividing by zero. Running either command without a loaded sequence prints "未载入数列".

For errors, I'll wrap everything in a catch-all, because bad numbers, missing arguments and out-of-range indexes into the handler arrays all throw. Then I'll compare the list count with the count after the echo: if no output line was added, "输入有误" is appended. An unknown command name also adds nothing, so it gets the same message. One thing to note is that every command parses at least one number, so a bare name with no arguments ends up as "输入有误". Afterwards the box is cleared. I still need to check that commandTextBox's KeyDown is wired to this handler in the designer, and that the renamed InputBoxes, ErrorLabel, InfoLabels and ValueLabels exist as List<Control>.

A test should check these cases. "a.type 0", "a.print 1,2", "a.calc 3" gives 5, and "a.isum 3" gives 9. For a geometric sequence with ratio 1, "a.isum" returns n*a1. "ans" substitution picks up the previous result. "g.shape 0,0" followed by "g.print" with valid sides lists the labelled results, and invalid sides list the page's error text. Finally, a malformed or unknown command yields exactly one "输入有误" line, and the geometry and function pages keep their visibility afterwards.